When the log file grows past its size cap, trimming keeps the oldest entries and throws away the newest ones. So once the cap is reached, every recent exception is lost, and those are the entries people most need. Trimming should keep roughly the most recent 90% of the cap and drop the oldest part. The result should still begin on a whole line, and should contain no stray padding characters at the end.

Right now the trim loop reads the file from the beginning in 1024-character chunks and writes each one to the temporary file. Once readcount * chunkSIZE passes maxsize (90% of m_MaxSize * 1024), it writes the current chunk up to and including its first CRLF and stops. The trimmed copy then replaces m_FileName, so the log ends up holding the oldest entries and the newest ones are gone. The loop also writes the whole buf on every pass and ignores how many characters Read actually returned. A short final chunk would therefore be padded with null characters.

I want to invert the loop. I'll seek reader.BaseStream to filesize - maxsize, so maxsize now counts as bytes from the end, and the comment should say so. A lineStart flag tells the loop to skip the partial line it lands in. In the first chunk that contains a CRLF, I write everything after that CRLF, then set the flag. If a chunk contains no CRLF, I keep scanning the next chunk rather than stopping. I'll use the count returned by Read for the scan bound and for every write, which removes the padding. Some edge cases still need a look. The seek offset can go negative if this path can ever run with filesize at or below maxsize. The StreamReader must not have buffered anything before the seek. A multi-byte encoding could make the offset land mid-character, though the skipped first line probably hides that. A test should pin down these points: an over-cap file keeps its last lines, begins right after a CRLF, contains no '\0' characters, and ends up around 90% of the cap.